Comments in the graph editor refer to its partial-class files by number, as "GraphEditor.6.cs" and "GraphEditor.7.cs". Those names say nothing about what the files hold, so readers cannot tell where to look. The comments should point to the files by descriptive names instead.

Two comments in this file name other parts of GraphEditor only by a number. One sits above the static accessors (accessCurrentX, accessSetCurrentX, accessRect1 and the rest) and says they serve the inner classes of GraphEditor.6.cs. The other sits above the mouseX and mouseY properties and the handle fields and says they are the names GraphEditor.7.cs uses. A numeric suffix tells a reader nothing. The kernel's EInstitutionManager has the same problem, where the comment on buildTransitionManager points at EInstitutionManager.2.cs. It is moving to EInstitutionManager.Environments.cs, so the partial files are getting names that say what they contain.

I only change the comment text here and leave the code alone: the accessors, the properties and the handle order (source, first control point, second control point, target) stay as they are. The new references are GraphEditor.NestedClasses.cs and GraphEditor.SelectAndModifyMouseListener.cs. I still need to check that the files actually carry those names, and to search for any other comment that still uses the old numbers. Nothing changes at runtime, so a clean build is the only check needed.